The exam application's "Справочники" menu only reaches educational institutions and their types. There is no way to manage exam clients (such as driving schools) or their users from the UI. Administrators need to add, edit and deactivate both from the main window.

At startup the exam module builds its main form through MdiManager. It registers one "Экзамены" item for examinees, two "Справочники" items for educational institutions and institution types, and "Окно → Выход". Exam clients and exam users have data and DAO support, and the tests exercise them through ExamClientDataViewModel and ExamClientEditViewModel. Nothing in the menu opens them, so a user cannot get to them at all.

The fix follows the existing pattern. I add two entries to the "Справочники" menu, "Клиенты экзамена" and "Пользователи экзамена". Each one creates the matching data win form and calls Execute(DataFormExecuteType.Ordinary). I place them ahead of the institution items. The forms themselves, ExamClientDataWinForm and ExamUserDataWinForm, are new classes and must exist with their edit forms and view models. The user form lists Exam_UserView but edits Exam_User. Tests should cover the view models rather than the menu wiring: add, edit, and soft delete (IsActive false, EndDate today), plus the name and unused-login validation.